The scoring interface no longer builds against the current shared infrastructure and scoring contracts. Several result types, a clock type, a deduction type and a segment type have new names there. The skating-component lookup now returns an interface type, and a helper the file relies on has moved to another namespace. The file must compile against those contracts again, and behaviour must stay exactly as it is. Performance state changes, clock broadcasts, element deductions, rhythm and pattern dance handling, and score and program notifications sent to devices must all keep working.

Today the file switches on the old `ResultType` members to drive the performance state. `ProgramFinished` moves to Finished and unlocks. `Final` moves to Scored and unlocks. `Reset` goes back to NotStarted. `EntryListChanged` is the segment-changed case. It sends the clock to the hub only for `ClockType.RunningTime` or `TechnicalController` while the clock is running. It stores the summed unit deductions under `DeductionType.ElementsDeduction`. It builds notifications tagged `ResultType.Scores` and `ResultType.InProgram`, and it treats `Segment.Types.PatternDance` together with `RhythmDance`. All of these names have since been renamed in the shared types, so the file fails to compile.

The fix is a rename, not a redesign. Each old member maps one-to-one onto its new name. `ProgramFinished` becomes `StopPerformance`, `Final` becomes `CompleteScore`, `Reset` becomes `AbortPerformance` and `EntryListChanged` becomes `SegmentChanged`. `Scores` becomes `ScoreChanged` and `InProgram` becomes `TechnicalPanelInput`. `RunningTime` becomes `RunPerformance`, `ElementsDeduction` becomes `ElementDeductions` and `PatternDance` becomes `Pattern`. `ResccinDone` keeps its name and stays as it is. I could add translation shims or keep the old names as aliases in the shared enums. That would leave two vocabularies for one concept, and other consumers probably already use the new names, so I follow the contracts directly. The state transitions, unlock calls and conditions stay the same. Only the identifiers change.

`program.GetSkatingComponentOrderedByJudgeId()` now returns an `IDictionary<SkatingComponent, SkatingComponentValues>` instead of a concrete `Dictionary`. The local variable has to take the interface type. The foreach over `KeyValuePair` and the `SkatingValues` projection work unchanged on the interface.

The `MelbeVex.Infrastructure.BasicComponents.ScoringMapping` namespace is gone from what this file needs. What it used now lives in `MelbeVex.Calculation.Calculator.Helpers`, so the using directive changes. Bringing that namespace in probably introduces a second type named `VerificationRule`. That would make bare references ambiguous, so I pin the name with an alias to the `DradeZa...ServiceContracts` version, the same way the file already aliases `JudgeType` and `SegmentType`. Whether the collision really exists still needs a look, but the alias costs nothing.

On edge cases, the comment under the segment-changed case still talks about "EntryListChanged" events without a competitor result id. The logic there depends on the FSM resolving the real type, and I do not change that. The comment's wording now refers to an old name and deserves a look. The clock condition also needs care. `RunPerformance` must take exactly the place of `RunningTime`, or the running-time broadcast to devices silently stops. Likewise, if `Pattern` were wrongly mapped, pattern dance segments would fall out of the case that adds RD and PD.

A test should pin down each result type against its resulting `PerformanceState`, including which ones unlock. `StopPerformance` should give Finished, `CompleteScore` Scored, `AbortPerformance` NotStarted and `ResccinDone` NotStarted. The tests should check that a running `RunPerformance` or `TechnicalController` clock is pushed to the hub and a stopped one is not. They should check that the element deduction total lands under `ElementDeductions`, and that the score and program notifications carry `ScoreChanged` and `TechnicalPanelInput` with the right competitor result id and segment id.